Tool tips set on nodes in the report trees never appear, so users don't see the extra detail they carry. The trees should show node tool tips. Callers of Nvl also have to pass a default even when an empty string is all they want, and they should be able to leave it out.

The module declares a number of user32 calls, and the comment I'm adding points at TVM_GETTOOLTIPS as the tree's tool tip window. In .NET, a TreeView only shows per-node ToolTipText when ShowNodeToolTips is True, and it defaults to False. So the simplest fix is a small shared sub that sets that property, which each report tree can call after it is built. I prefer that to sending tree-view messages through the Win32 declarations, because the property already does what we need and won't drift out of step with the control. Which report forms need to call it still needs a look across the project.

Nvl returns AStr_Default when AData is DBNull and otherwise returns AData unchanged. That includes Nothing, which is not swapped out. Making AStr_Default Optional with a default of "" lets call sites drop the second argument without changing what existing callers get. ByRef stays as it is. A test should pin down that Nvl(DBNull.Value) gives "", that Nvl(Nothing) still gives Nothing, and that an explicit default is still used.